When an upgrade relabels a key because its stored name is not a valid Clarion label (for example "1Code" becomes "Key_1Code"), the key's external name should keep the original stored name. That way the on-disk name is preserved and survives saving and reloading. Today the name is not kept.

In the catch for InvalidClarionLabelException, the key's label has already been rewritten to a valid form. If ExternalName is still empty, the handler fills it from record.ExternalName trimmed and records a NameChanged note with that value. But ExternalName is only empty here because the record's external name was empty to begin with. So the handler writes the same empty value back, and the original name ("1Code") is lost. The note then reports an empty name. The value that should be kept is record.Name, trimmed, because that is what failed validation. I'm changing the source to record.Name and rewording the comment to match. The empty check stays, so an explicit external name is never overwritten.

The test should assert three things. Right after the upgrade, the label is "Key_1Code" and the ExternalName is "1Code". After Save and reload, both the label and the ExternalName come back, together with the component field label "Code". I'm also renaming the test to describe this behaviour.